A configuration that turns WMS backup off and leaves the process backup folder empty should load and pass validation. Nothing currently guards this setup, so a later change to the validation rules could start rejecting a valid backup-free configuration without anyone noticing.

The existing tests build a configuration through PrepareConfig, which writes a file with WmsEnableBackup set to true and ProcessBackupFolder pointing at a Backup folder under the base directory. The validation tests, such as MissingSchemaFolderIsReported, check what gets reported when something required is missing. Validation probably already skips the backup folder when backup is disabled, but no test exercises that path, so this is about pinning behaviour down rather than fixing code. I add a test only and leave the production code alone.

I reuse PrepareConfig and rewrite the two elements with string replacement, because a separate fixture file would drift from the template. The risk is that a replacement silently fails to match. So I assert that loading returns true and that ProcessBackupFolder comes back as an empty string, which proves the folder rewrite took effect. The schemas folder is created so that its absence is not what gets flagged. EnsureLoggerDb supplies the logger database, and I delete it in a finally block only when this test created it. The test then calls ValidateWmsConfigurationSetting and expects it not to throw.